A round hole placed in a wall from the plan cuts a square out of the wall: its body is the opening's box, not its round outline. The wall should lose only a round piece, so that its volume and drawing match the hole that was drawn.

Today, when the hole is not InCeiling, OpeningSolid falls back to base.OpeningSolid, which is probably the opening's rectangular box. So a round wall hole subtracts a full Width × Height block. Only the ceiling path extrudes the contour. It does so from GetPlanContour, which is already rotated and moved into the plan, so for a wall that outline would lie flat in the wrong place. My plan is to split out a GetContour(placed) that can return the outline around zero. For a wall hole I extrude that outline through the wall's thickness plus a margin, or through CursorDepth when there is no InsertionWall. Then I place it with a coordinate system at the origin raised by Level + Height/2. Its axes are the wall direction scaled to Width, up scaled to Height, and the normal. The ceiling path keeps its placed contour and z offset.

The outline's bounding box drives the scaling, so any contour shape is stretched to the hole's size. The test should press a circle hole into a wall and check that the volume removed equals π r² times the thickness, with r taken from the hole's Width.